In BirdManager's letter-opening code, the local holding which newspaper counts as read is called `a`. That name says nothing, so it is hard to see what the logic tracks. Please give it a clear name to match the naming cleanup in AlmanachManager. Game behaviour must not change.

When the letter opens, the method plays the "letter-open" animation and disables the collider. It then sets a local `a` to PatientManager.instance.currentAct and bumps it to 6 when the act is 5 and currentPosition is greater than 25. If SavegameSystem.instance.highestNewspaperRead is lower than that value, it stores the value and calls SaveScrapsSavegame. So `a` is really the index of the newspaper the player has just received, not just an act number. That is why I am naming it `newspaper` rather than `act`: the override to 6 means it can hold a value past the current act.

This is a pure rename of one local inside one method, so nothing else in the class or project needs to change. The strict less-than check and the act-5, position-25 boundary stay exactly as they are. I am not changing the logic, so no new test is needed. If anything is checked, it should confirm that highestNewspaperRead still ends up as 6 only when the act is 5 and the position is above 25.